Several play tests get a crash just by waiting a few seconds in the middle lane. That only works when the first obstacle happens to be in that lane, so the crash, game-over, high-score, replay and pause-after-death tests depend on the level layout rather than on what they claim to test. The battery gauge test avoids crashes by turning collisions off entirely, so it does not play like a real run. These tests should steer deliberately: into an obstacle when a crash is wanted, and around obstacles and batteries when it is not. The camera test should also confirm that the main camera reports itself active.

Right now the crash-driven tests in JobTests run `Run()` and then `Do("wait 4")`, or "wait 5" in the high-score case, and trust that the car, left in the middle lane, drives into something. `CrashEndsTheRunAndShowsTheGameOverPopup`, the high-score test, `ReplayRestartsTheLevelAndHomeGoesBackToTheMenu` and the pause test in RuleTests all rely on this. If the first obstacle sits in a side lane, the car passes it and the death assertions fail for a reason unrelated to the feature. The battery test uses `Cruise()`, which disables the `PlayerCar` BoxCollider. That makes the car pass through everything, which is not how a player who never collects a battery actually drives.

For the crash cases, the simplest reliable approach is to look up the obstacle with `Find("Obstacle")`. If its x is not 0, I tap toward its side, then wait 4 seconds. I'll put the side choice in a small `Toward(x)` helper, since the battery-collect test already writes `x < 0 ? "tap 0.2" : "tap 0.8"` inline and can reuse it. One tap moves one lane, so `HitObstacle` assumes the first obstacle is in the middle lane or an adjacent one and that `Find` returns the one from the first sequence ahead. I should check that against how sequences are spawned. The high-score test keeps a short wait after the crash, "wait 2", so the popup text settles before it asserts.

For the battery gauge, I'd rather drive honestly with collisions on than keep `Cruise()`. The new `DriveEmptyLanes(seconds)` loops until `Time.time` passes its end. On each pass it gathers objects tagged "Obstacle" and "Collectable" and drops those with z below `Z - 2.5f`, treating them as already behind the car. It takes the nearest remaining z as the next row and picks the first lane, counting up from -1, that has nothing at x equal to `lane * 2.5f`. It then either waits 0.1 or taps toward the difference from `Car.lane`.

There are some edge cases. The x check is exact float equality, which is fine only if spawned objects sit exactly on lane centres; that probably holds but needs confirming. `Min` throws on an empty list, so the loop assumes something is always ahead within the window. If every lane in a row is filled, the loop would produce lane 2 and steer right, so I'm relying on each row leaving a gap. One tap per iteration means a two-lane move takes two passes, which should still happen before the row arrives.

The existing waits in the gauge test (1, 4.1, 20, 5, 11) become `DriveEmptyLanes` calls of the same lengths. The notch, sound, animation and out-of-gas assertions stay as they are, so the same drain timing is pinned down, but now under real collision rules. RuleTests' pause test swaps its "wait 4" for `HitObstacle()` before "key Escape". These helpers need `System.Collections.Generic` and `System.Linq` in the base class.

Separately, the camera-tracking test gains a check: after `Do("show Main Camera")` the engine log should contain a line starting with "> Main Camera active". This pins down that the camera being followed is live, not just positioned. I still need to look at how the show command formats its output to be sure that prefix matches.